The Note constructor in WelmeRel.Notes.Directory has a misspelled parameter, "lstNoteCategoroes". It shows up in IntelliSense and generated docs, and it breaks callers that want to pass the categories list by name. The parameter should be spelled correctly so the public signature reads cleanly.

The Note constructor takes a list of NoteCategory items through a parameter named lstNoteCategoroes. It assigns that list straight to NoteCategories without copying it, as the summary comment says. The misspelling is only cosmetic inside the body. It still matters because a C# parameter name is part of the public surface: anyone using named arguments has to type the typo. I'll rename it to lstNoteCategories and update the single place in the constructor body that assigns it. The type, position and assignment behavior stay the same, so positional callers are unaffected.

The catch is named arguments. Any call site written as "lstNoteCategoroes: ..." stops compiling after the rename. I need to search the solution for that spelling, and probably any XML doc param tags too, before finishing. Nothing here has runtime behavior worth a new test. The main check is that the project still builds, plus any existing test that constructs a Note.